Converting SAT CFDI records into ComprobanteModel objects currently fails every time. The mapping setup throws when it reaches the issuer's RFC and name, so the call logs an error and returns null. I want the conversion to work and fill in Emisor.RFC and Emisor.Nombre from the source record.

Right now the mapper is built with ForMember calls whose destination expressions are dest.Emisor.RFC and dest.Emisor.Nombre. AutoMapper's ForMember only accepts a top-level member, so building the MapperConfiguration throws. The surrounding code catches that, logs it and returns null. The comment above the configuration already says this. Because of that, the mapping from CFDISatModel to IEnumerable<ComprobanteModel> never runs. AutoMapper has ForPath for nested destination paths, so I'm replacing both ForMember calls with ForPath and keeping the same MapFrom sources, RFCEmisor and RazonSocialEmisor. That's a smaller fix than hand-building an Emisor object in a custom resolver or adding a separate map. I'm also updating the comment so it stops describing the failure.

ForPath should create the Emisor instance when it is null, but it's worth checking that ComprobanteModel's Emisor can be constructed that way. A test should map a CFDISatModel collection and check three things: the result isn't null, Emisor.RFC matches RFCEmisor, and Emisor.Nombre matches RazonSocialEmisor. Calling AssertConfigurationIsValid would also catch other destination members that aren't mapped.